Loading the saved deployment cache breaks when its definition-ID map holds the same definition name under more than one casing, for example "Storefront" and "STOREFRONT". The cache should still load, and lookups by name in any casing should return the ID.

When the cached organisation and project match, Load rebuilds DefinitionIds with the dictionary constructor that copies the deserialized map under StringComparer.OrdinalIgnoreCase. JSON object keys are case-sensitive, so the file can hold "Storefront" and "STOREFRONT" as separate entries. The copy then throws on the duplicate key. The cache likely ends up discarded the same way a corrupt file is, though I still need to check how Load handles that exception. Either way, one casing clash costs the whole cache.

I'll drop case-insensitive duplicates with DistinctBy on the key using the same comparer, keeping the first casing, and then call ToDictionary with OrdinalIgnoreCase. A TryAdd loop would also work, but this stays a single expression and states the first-wins rule clearly. A test should write a cache file that has both casings, load it, and check that DefinitionIds["storefront"] returns 10.